Static player pools (the 2D/3D sound-effect players, BGM sections and effects) outlive the world reset that each test gets. So every test suite that touches them has to remember to clear them itself, in constructors, helpers or Dispose. Forgetting one leaks stale pooled objects into later tests. Each test should start from empty pools automatically.

Right now the WorldTest base constructor resets the host, silences logging and deletes the save directory, but it leaves the static pools alone. AudioRig.Build clears the Se2d, Se3d and BgmSection pools itself, and AudioTests implements IDisposable to clear them again afterwards. EffectTests disposes Effect's pool the same way. CursorTests' own audio setup clears Se2d/Se3d too. Coverage is patchy: any new suite that indirectly spawns pooled players inherits whatever a previous test left behind. The pooled objects probably belong to a world that has since been reset.

Clearing all four pools in the WorldTest constructor makes "a new run" mean empty pools everywhere. Then the per-suite Dispose and the clear inside Build become redundant, and I drop them so AudioTests is just a WorldTest. Because parallelization is disabled, clearing in the constructor is enough. I don't need teardown. Tests should still pin down that a pooled player is reused within a test, and that a fresh test starts with none.